The network manager breaks in a few ways while scales come and go. If a workstation is added, or the manager is stopped, while the background ping loop is going through the workstation list, the loop can throw and quietly die, so no scale gets status updates any more. When the TCP listener cannot start, for example because the port is taken, the manager still reports that the server is running. Connections from unknown addresses are left open, and every ping leaves an undisposed object behind. Adding scales at any time must be reliable, and the running state must be accurate.

Today the ping loop runs a foreach straight over WorkstationList without taking _locker. AddWorkstation checks for a duplicate and appends to that same list without a lock. A change during a pass invalidates the enumerator. The exception then ends the loop without setting _eventStop, so pings stop for good. Workstation status handlers run from inside the loop, and if one of them adds a scale, this happens every time. I can't hold the lock across the whole pass, because each ping is awaited and C# does not allow await inside a lock. Even if it did, an add would block for up to a second per scale. So I take a snapshot with ToArray under _locker and walk that. I also put the Exists check and the Add together under the same lock, so two adds with the same IP cannot both succeed. A scale added during a pass is picked up on the next pass. One removed during a pass may get one last ping from the snapshot, which is harmless. I still need to confirm that Stop changes the list under _locker as well.

In the accept loop, the general catch currently swallows everything and leaves IsServerRunning true even though nothing is listening. I set it to false there and leave the cancellation catch alone, since a normal Stop goes through that path. Because the first AddWorkstation starts the server only when !IsServerRunning, a later add can probably retry. A connection whose IP matches no workstation now gets closed before the loop continues. The Ping instance in PingNetworkAsync becomes a using declaration.

The tests should cover two cases. First, a workstation added from a StatusChanged handler during a pass must still reach Unavailable, which shows the loop survived. Second, with the port held by another listener, IsServerRunning must drop to false soon after the first add.